When the game-instructions panel opens from the intro screen, the wrong back button does the bounce-in animation. The instructions panel's own back button just appears without the pop-in effect, and the animation runs on the button that belongs to the other panel. Opening the instructions should bounce that panel's own back button, the same way the other panel animates its button.

In IntroUIManager, OpenCanvas3 activates _Canvas3 and then chains five LeanTween.scale calls on BackBtn: up to 1.2, down to 0.8, 1.1, 0.9, and finally settling at 1, with delays of 0.3, 0.5, 0.65 and 0.8. The summary comment even says both panels animate BackBtn. That is the problem. BackBtn probably belongs to the panel opened by OpenCanvas2, while the instructions panel has its own back button, BackBtn2, which never gets the bounce. BackBtn2 appears to be a field the class already has, since nothing else needs adding, but I should confirm it is assigned in the inspector. Otherwise LeanTween would be handed a null object.

The fix is to point the whole sequence in OpenCanvas3 at BackBtn2 and rewrite the doc comment to match. I'm keeping the same scales and timings so both panels feel the same. I'm not pulling the sequence into a shared helper, because this is a focused fix. All five calls have to change together, or one button would get half a bounce. The LastHomeLight loop that follows is left as is. A check should open the instructions panel and confirm that BackBtn2 runs the bounce and ends at scale 1, and that BackBtn's scale is not changed by OpenCanvas3.